The domain objects still live under the old Belridor.Torlanor namespaces. The product's namespaces are moving to Belridor.Gulliver, and DeleteManager must follow. Otherwise it will stop resolving the infrastructure types it uses and will drop out of the DomainObjects namespace its callers expect.

DeleteManager is a static class declared in Belridor.Torlanor.DomainObjects. It imports several Belridor.Torlanor.Infrastructure namespaces: the root namespace plus CachingFramework, DatabaseFramework, DomainObjectFramework, ExceptionFramework, I18N and ReferenceLazyLoad. It also imports Belridor.PCDesigner.DatabaseAccessServices. The sibling domain-object files are moving to Belridor.Gulliver, so this file has to move with them. Left on Torlanor, its usings would point at namespaces that probably no longer exist. Its own declaration would also split it from the other domain objects it sits beside.

The fix is a straight rename of each Torlanor segment to Gulliver, in both the usings and the namespace declaration. I'll keep the same set of imports and leave the class body alone. Some sibling files also drop usings that are no longer needed, but this file's imports all appear to still be in use, so none come out. The PCDesigner import belongs to a different product line, so it stays as it is. I still need to search this file for any fully qualified Torlanor references or XML doc crefs, as turned up in a sibling. The real test is that the solution builds and the existing delete paths behave as before.